The arena server list opens only with the back/escape key as a way out. No close button shows for it, and it can end up behind other panels. It should come to the front, show the usual close button, and close through that button or back, just like the other camp sections.

Right now ViewArenaServerList makes arenaServerList visible and hooks escape to CloseArenaServerList. It never raises the panel, and it leaves close_action and the close button alone. So the player has to press back, or the list may be hidden behind whatever was drawn last. I want it to act like a section without moving it into the cur_section machinery. I bring it to front, point close_action at CloseArenaServerList, and show close.

The teardown has to mirror this. I clear close_action only if it still points at this handler, the same guard already used for escape, so I don't stomp on a handler something else set later. I hide the close button only when cur_section is null, because a real section underneath still needs it. The test now lists ViewArenaServerList among the views that must open and then close via the close button. It should check that the list is visible after opening and hidden after "click close".